Several filter combinations in the predicate-building extensions return the wrong rows. An OR flag set on a single ID filter is ignored, so it is always ANDed. A byte IsNotNull filter with no value turns into IsNull. Nullable byte Equals and DoesNotEqual filters marked OR match every non-null row instead of only the requested value. An IsNotNull entry that should be ANDed can pick up another flag. I want each filter's OR/AND choice respected exactly, so OR-combined searches return the rows users expect. It would also help to be able to call AddConditionalToPredicate with extension syntax.

Start with the single-ID path. The method wraps one IdFilter in a fresh IdsFilter so it shares the nullable and non-nullable handling. The comment says outright that the IdsFilter's own OR flag decides the join, not the IdFilter's. Because the wrapper is built with only SortOptions, its flag is whatever the default is, so a caller who sets IsOrConditional on a single IdFilter probably has it ignored. The simplest fix that keeps the shared path is to copy filter.IsOrConditional onto the wrapper when I build it, and to update the comment.

The byte filter has a similar loss of intent. When Value has no value, the code forces MatchType to IsNull and sets Value to 0. That is right for Equals-style filters with no value, but it also overwrites IsNotNull, which is a valid valueless match type. I'll still default Value to 0, but keep IsNotNull as it is and only turn the other match types into IsNull.

The nullable Equals and DoesNotEqual branches are the real logic bug. They first AND the not-null guard into runningWhereClause through AddNotNullToFilter, passing the filter along. That helper probably joins using the filter's own flag. Then they join the comparison with filter.IsOrConditional. With OR, the result is roughly running OR not-null OR comparison, so every row with a non-null byte matches. Even with AND, the guard lands in the running clause instead of staying attached to its own comparison. I'll build the guard against TruePredicate<T>() so it stands alone, AND the comparison onto it with isOrConditional false, and then join that group to runningWhereClause with the filter's flag. The result is running OR (not-null AND value == x). I prefer this over patching the helper's flag handling, because the helper is shared with the plain IsNotNull case, where joining directly to the running clause is correct.

In the collection path, when hasIsNotNull is set, the not-null condition is added with an overload that takes the filter. It probably picks up that filter's OR flag, but this branch is meant for an ANDed IsNotNull, and hasOrIsNotNull handles the OR case separately. I'll pass false explicitly through the overload that takes parameterExpression, propertyOrField and a boolean. I still need to confirm that this overload exists with that meaning on the expression extension.

Finally, I'll add `this` to the first parameter of AddConditionalToPredicate so callers can chain it like the other predicate helpers. Existing static calls in this file keep compiling, so nothing else has to change for that. I'll still check other call sites for ambiguous overload resolution.

Tests should run against a small in-memory list with a nullable byte column and a nullable long parent ID. They should cover four things. Two single IDs where the second is marked OR should return both sets. A byte IsNotNull with no value should return only rows where the column is not null. A nullable byte Equals joined by OR to another condition should not return unrelated non-null rows. DoesNotEqual should still exclude null rows. A test where an IsNotNull entry sits next to OR entries would pin down the explicit AND.